The test classes describe themselves and their test methods with numbered "jobs", such as "Jobs 1 (launch), 2 (consent)…" in the class summary and "Job 4: Ok closes the tutorial…" above a test. Those numbers point to a list that a reader of the tests does not have. They add nothing and will mislead if the list is renumbered. I want the summaries and comments to name the behaviour in plain words: launch, consent, the tutorial, picking a liquid, pouring, the timer, and so on. The descriptions, levels and expectations should stay as they are, and no test behaviour should change.

In StartTests the class summary lists "Jobs 1 (launch), 2 (consent), 3 (start a level), 4 (tutorial) and 5 (pick a liquid)". The comment above each test then opens with a tag like "Job 1, first run:", "Job 2:", or "Job 3 on level 3". The same pattern is in the sibling test classes. RulesTests uses jobs 12 and 19 to 23, PourTests uses jobs 6 to 8, and DebugSceneTests ends with "(jobs 25–27)". Some comments cross-reference other jobs, such as "Job 12 with job 9" or "Job 7 with job 5". The numbers are an index into a catalogue that a reader of the tests does not have, so they only make the text harder to read.

I could replace the numbers with named sections or put the job list inside the tests. That would keep the coupling to the catalogue, and the text after each tag already says what the test covers. So I drop the tags and keep the wording that follows them. Where a number carries the subject, as in the class summaries, I turn each "Job N (thing)" into the thing itself, for example "Launch, consent, starting a level, the tutorial and picking a liquid". The level context stays. "Job 3 on level 3 (cola, timed, with a tutorial)" becomes "Level 3 (cola, timed, with a tutorial)", and "Job 5 on level 5 (lime then tonic)" becomes "Level 5 (lime then tonic)". The level numbers are real facts the test relies on, so they must stay.

I need to handle the edge cases carefully. After a tag is removed, the first word of the remaining sentence needs a capital letter, as in "First run:", "Consent given earlier:", "The first Agree…". Two-line comments must still read as one sentence. Cross-references like "with job 9" go entirely, because the behaviour they hint at is already spelled out in the rest of the comment. In the DebugSceneTests summary the trailing parenthetical simply disappears. The same edit has to go through StartTests, RulesTests, PourTests and DebugSceneTests together. Otherwise some files will still carry job numbers while others do not.

This touches only comments and XML doc summaries. No test name, attribute, assertion or InlineData value changes, so the suite should behave exactly as before. The check is that the tests still build and pass unchanged. A final search for "Job " and "jobs " across the test files should confirm that no numbered reference is left.